Chat windows that subscribe to static events never unsubscribe. After the chatbot or credentials window is destroyed, for example on scene unload or as a duplicate of the credentials window, an interrupt or a failed connection still calls into the dead object. Destroyed windows must stop receiving these events.

Today PRINOLORCredentialsUI attaches its connection-failure handler in Awake, through SubscribeToEvents after InitializeSingleton, and never detaches it. PRINOLORConnectionManager.OnConnectionFailed is static, so it holds that window after it is destroyed. The chatbot window probably has the same problem with PRINOLORInterruptConversationUI.OnInterruptConversation. A duplicate credentials window matters too. Its Awake runs fully before its deferred Destroy, so it probably subscribes as well and leaves a stale handler behind. I want each window to unsubscribe in OnDestroy. Moving the subscription into OnEnable/OnDisable looks tidy, but the credentials window must get failures even while closed, so the pairing stays Awake/OnDestroy. I also need to update the comment to say so.

The test should spawn a second credentials window and step once so it destroys itself. Then it destroys the chatbot and the original credentials window and steps again. Finally it reads both private static event fields through reflection and asserts each is null.